The properties panel misbehaves in three ways. Background updates to the properties list can clash with the bound view. The controls' enabled state doesn't refresh in the UI when the IsControlsActive property changes. Picking a decimal value from a list fails or gives the wrong number on systems whose culture uses a comma as the decimal separator. The panel should stay consistent under background updates, reflect the active state, and send back the selected number correctly in any locale.

Right now the view model registers Properties for collection synchronization with propertiesLockObject. The code that modifies the collection from worker threads probably locks on Properties itself, so WPF and the writers take different locks and their access isn't serialized. I am registering the collection as its own lock so the binding uses the same lock as those writers. I still need to check that every writer locks on Properties and that nothing else depends on propertiesLockObject. The IsControlsActive setter stores the value in the IsControlActive field but raises the change notification with "IsControlActive". No binding listens for that name, so the UI never updates. The notification has to use the property's own name.

In the list-entry branch, integers parse with the invariant culture, which is fine. Doubles also parse with the invariant culture, but the list items are formatted in the current culture, so "1,5" misparses under a comma locale. Doubles should therefore parse with CultureInfo.CurrentCulture. Changing the formatting side to invariant would also work, but users would then see dots instead of their local separator. The comment needs updating to match. Tests should check that a double selected under a comma-decimal culture round-trips to the right value, that setting IsControlsActive raises PropertyChanged with that exact name, and that collection updates from worker threads don't break the view.